Calls to the `Execution` method of `ActionsF.web`, `ActionsF.kiwi` and `ActionsF.terminal` name their boolean argument inconsistently across the project: `isButton` here, `warningConnection` elsewhere. They cannot all match one declared parameter name, so the build is at risk. The calls should build while passing exactly the same true/false values as now.

Four branches of `UpperButton` call `Execution` with a named argument. In the case-193 branch guarded by `base.name == "Book Built"`, and in the preceding web/kiwi branch, the calls pass `isButton: true`. In the branches for case 4294967216 and case 100, the calls pass `isButton: false`. Another `UpperButton` file calls the same methods with `warningConnection:`. Both labels cannot match one parameter. The names in the project disagree, so I would rather not bind these calls to either label. Renaming the parameter in the declaration would only break the other set of callers.

Passing the values by position avoids the name entirely. This works only if the boolean is the first parameter of `Execution`, or if any earlier parameters have defaults that a bare bool cannot accidentally fill. I still need to check that. The order stays the same, with web before kiwi, and so do the true/false values. Other files get the same positional treatment and lose some unused `using` lines. A check should confirm that the project compiles and that each branch still passes its current boolean value.